Several stored procedure names in the data layer's constants no longer match what the database exposes. This affects fax number assign and unassign by inbound route, message purge and its population step, and grid retrieval. The grid retrieval uses a single generic procedure that takes a grid type and culture, but the database now has a separate procedure per grid type. These calls fail until the names and parameters match the database.

Today SP_fxsp_FaxNumbers points at "fxsp_FaxNumbers_Assign" and "fxsp_FaxNumbers_Unassign_ByIBRouteID". SP_fxsp_Purge_exe points at "fxsp_Purge_exe" and "fxsp_Purge_exe_Populate". The database names are "fxsp_FaxNumbers_assign", "fxsp_FaxNumbers_unassignByIBRouteID", "fxsp_Purge_Messages_exe" and "fxsp_Purge_Messages_populate", so I change those strings in place. The parameter names stay as they are. SP_fxsp_Grid_get is different. It names one "fxsp_Grid_get" procedure and carries @xGridType and @xCulture. Each grid now has its own procedure, and those procedures take neither parameter. So I drop SP_Name, pGridType and pCulture from the class rather than keep them unused.

The choice of procedure moves into the Retrieval helper. It maps each grid type to its procedure, and an unlisted type falls back to fxsp_Grid_[type]_get. I can't derive every name from the pattern, because some are irregular, such as "fxsp_Grid_AddressBook_get_02" and "fxsp_Grid_UserList_ByDomain_get". Retrieval also stops sending grid type and culture, and widens the order-by sizes to 100 and 5. Any other caller of the removed members still needs a look, since it will no longer compile. A test should pin down the mapping for the listed types and the fallback name. It should also confirm that no @xGridType or @xCulture parameter is sent.